Affixes toggle buff icons and flags on actors through several method names: AddBuffState/RemoveBuffState, setBuffState/removeBuffState, SetBuffState/ResetBuffState. These should all go through the single actor behavior-state API, so there is one consistent way to set and clear a state.

In CureBuffAffix the hero's restore-HP-by-soul state should follow that same convention. Its behavior must not change.

CureBuffAffix currently calls Hero.GetInstance().AddBuffState(ActorBuffState.eRestoreHpBySoul) in Init. It calls RemoveBuffState for the same state in UnInit. Around those calls it adjusts the max level through MagicBltUI.IncMaxLvl, lowering it by 30 in Init and adding the 30 back in UnInit. The sibling affixes (AllImmune, CurseImmune, WeakenImmune, Anger, the aura affixes, ClonerBossMonster) are moving to SetBehaviorState and ResetBehaviorState. Those calls accept ActorBuffState, ActorDebuffState and ActorBehaviorState values. So I switch this affix to the same pair rather than keep a buff-only wrapper for just one caller. Whether AddBuffState stays around after this still needs a look.

The IncMaxLvl calls and the base Init and UnInit calls stay as they are. A test should apply and then remove the affix. It should check that the hero has eRestoreHpBySoul while the affix is active and loses it afterwards, and that the max level ends back at its starting value.

The stale "RemoveBuffState" comments in CurseImmuneAffix and WeakenImmuneAffix probably need updating as well.